The purchase-order reception breakdown call sends an empty JSON object to the SDK endpoint, so the SDK side never learns which order it is serving and gets only the raw query text. The endpoint should receive the order id in the request body so it can identify the order.

Right now the desglose action builds the query text for `OrdenCompra` with `ocId` and then calls `SdkCallService.ProxyTexto` against `/api/ConsultaRecepcionOC/desglose` with a hard-coded `"{}"` body. The query travels alongside, but the body itself is empty, so anything on the SDK side that reads the body for the order has nothing to use. I want to send a small JSON object carrying `ocId`. I'll serialize it with `JsonSerializer` from an anonymous object rather than building the string by hand. That way quoting and escaping are handled for me, and the property name stays exactly `ocId`.

I pass the value as a string via `ToString()`. The SDK side probably expects a string, and that shape is what I'll lock in. I need to confirm that `System.Text.Json` is already imported in this controller and not some other serializer. The comment above the call also has to say that the body now carries the order id. A test should check that the proxied body is exactly `{"ocId":"<id>"}` and that the query argument is unchanged.